The score war screen (reached from the arena's Challenge window) has no end-to-end test for winning a fight. We need one that confirms a win over a listed opponent credits the player with the score bonus that opponent's card advertised. It should also confirm the daily challenge counter drops by one and the opponent is marked as beaten. Without it, regressions in score crediting or challenge counting could ship unnoticed.

The existing tests in this class drive the client UI through helpers such as StartAt, OtherRole, Click, Text, Shown and Frames, and edit server state while holding a lock on Server. None of them goes through a full score war fight. So I plan one new Fact that seeds the role's ScoreWar record with a single foe, the other role's Uuid paired with false, which is probably the not-yet-beaten flag. That foe should then appear in the Top1 slot.

To make the fight winnable I set TeamPosition to 255 on every hero of the opponent except the first, so it fields one hero, and I start our own role with the argument 2 to StartAt. Rather than hard-code a score value, I read the SimpleLabel_SuccHonor text from the opponent's card. The test then asserts that the same string appears as the result window's ResorcePrizeValue and, after the result closes, as the role's score. That ties the advertised bonus to what is actually awarded.

Battles and the UI refresh after them take time, so I poll. I wait up to 40 rounds of 300 frames for the result value, then up to 20 rounds of 30 frames for the score label to update. The counter should read "Challenges left today: 5" before the fight and "Challenges left today: 4" after. The card's Sprite_Success should show. No other code needs to change. This only covers the win path.